When a PT-29EU reports an error such as out of paper before the first copy has printed, the print task was never completed and the printer stayed in the Printing state, so no further job could run. The task should end as a fault that carries the reported out-of-paper error, and the printer should return to Idle. This path needs an automated test so the hang cannot come back unnoticed.

The failure is that an error reported before any copy finishes left the task unfinished, so the printer never left Printing. The existing tests in this class already drive printers through the stubbed USB layer using environment variables, and that layer probably also lets me inject a device error code. I still need to check that the PT_29EU's Do path, and the status handling under it, turns that error into a fault on the task and releases the printer. What I want is a regression test that makes the printer report an error at the start. I set NORLENEX_STUB_USB_VID and NORLENEX_STUB_USB_PID to 195F/0003 and NORLENEX_STUB_USB_ERROR to "04", the code the test expects to map to OutOfPaper. Then I run one copy with a small DotImage.

Printing is asynchronous, so the test polls every 50 ms, for at most 10 seconds, until the task is Fault and the printer is Idle. After that it asserts three things: the task state is Fault, task.PrinterError is PrinterError.OutOfPaper, and the printer is back to Idle. Checking only the task state would miss the original hang, which is why the printer state has to be asserted too. The finally block clears all three variables and calls USBPrinter.RemoveAllDeviceCache, so the injected error and the cached stub device do not leak into other tests.